When a new SQL user is created on a server that supports a default language, the default-language validation is applied to Windows-authenticated users instead of password-authenticated ones. It should apply to SQL Server (password) authenticated users, because that is where these requirements belong.

Inside the `LocalObject.IsNotCreated` branch, the editor casts to `SqlUser` and runs a default-language check only when `AutentificationType` is `Windows` and the server reports `SupportsDefaultLanguage`. The inner logic refuses the user when no certificate, asymmetric key, login or password is given. Those are credentials a password-based user would carry, not a Windows user. So the condition picks the wrong authentication type. Windows users get checked for things they don't have, and SQL Server users skip the check they need.

The fix is to test against `AutentificationType.SqlServer` and update the comment to match. I'm keeping the null check and the server-capability check as they are. I won't widen the condition to cover both types. The inner rule only makes sense for password users.

A test should create an unsaved `SqlUser` on a server with default-language support. A SqlServer-authenticated user with none of those credentials should be refused. A Windows-authenticated user should no longer be refused by this path. On a server without the property, nothing changes.